In the grid export routine of the DGM_VD namespace, the local variable that holds the result of GetIndex and is used to look up entries in Punkte is named nProz. The name suggests a percentage or progress value, but the variable is only ever a point index. Anyone reading the loops over CountXR and the four corner lookups is misled about what the value means. Please give the variable a name that says it is an index into the point array. Behaviour must stay exactly the same. This is a readability fix only.

The method declares int nProz = -1 next to locals such as nOldInd, i and nAnz. In the first nested loop over j and k, nProz takes the value GetIndex(k, j). It is then used to copy Punkte[nProz].Koordinaten into Pkt and to check Punkte[nProz].Beruecksichtigen, which sets Pkt.Z to dNullValue when the flag is false. Further down, the same variable is reassigned four times, once per cell corner (LeftBottom, RightBottom, LeftTop, RightTop), using GetIndex with n or n + 1 and m or m + 1. Each time it reads Koordinaten.Z into dColValTemp and swaps in dNullValue for points that are not considered. In every use it is an array index. The "Proz" prefix reads like Prozent, and with an initial value of -1 it looks like a progress counter, which it is not.

I'll rename it to nPktIdx. That keeps the file's Hungarian-style "n" prefix and the German "Pkt" abbreviation already used for Pkt and Punkte, and it states plainly that the value is an index. I considered declaring a separate local at each use site, since every assignment is independent. That would change the method's structure, though, and the -1 initial value and the shared declaration would no longer line up with the rest of the locals. A plain rename keeps the edit minimal and easy to review.

Every reference to nProz inside this method has to change: the declaration, the assignment and two array accesses in the first loop, and the assignment and two accesses in each of the four corner blocks. I still need to confirm that no other method in the file uses a field or local called nProz that I might touch by mistake. I also need to check that nPktIdx does not clash with an existing identifier in scope. Since nProz is a local, nothing outside this method can depend on it, and no other file needs to change.

No new tests are needed for the logic, because the semantics are unchanged. A useful regression check is to run the export on a small grid, including some points whose Beruecksichtigen is false, and confirm the output is byte-identical before and after. That shows the corner values and the dNullValue substitution still come from the same indices.